Selling goods to a walk-in customer with no member card chosen should work. Right now that sale probably fails or is recorded badly when the stock-out rows are written to t_set_product_outin. Non-member sales are routine, so checkout without a card has to succeed, with an empty card number on each stock-out row.

For each line item, the checkout loop builds an insert into t_set_product_outin through Trade.Cmd. It passes member?["卡号"] as @p9, the 会员卡号 column. When no member is selected, member is null, so that argument is a plain C# null. Trade.Cmd probably turns each argument directly into a SqlParameter. A parameter whose value is null is treated as not supplied rather than as NULL, so the stock-out insert fails and the whole batch in l fails with it.

I'll coalesce the value to an empty string at this call site. I could teach Trade.Cmd to map null to DBNull, but that would change every caller across the project, which is now moving onto these Trade helpers. An empty string is also probably how other code already records non-member rows. The next statement, Trade.PosRow(member?["卡号"], …), passes the same possibly-null value and still needs a look. A test should run a sale with no member and check that the batch commits and that each stock-out row has an empty 会员卡号.